The popup manager no longer compiles cleanly: it imports a namespace that probably isn't available anymore, and callers expect shorter forms for opening a popup without a callback, closing the current popup, and closing all popups. Those calls should just work with sensible defaults.

Today OpenPopup takes a stage name, a hashtable, a callback and probably a further flag, and it starts the openPopup coroutine. CloseCurPopup and CloseAllPopup also take explicit arguments, so a call with fewer arguments probably finds no matching method. The file also imports Elsarix, which it probably doesn't need and which may not resolve anymore, so I drop that import. I add thin overloads that forward to the full methods rather than touching the full signatures, so existing callers keep binding exactly as they do now. OpenPopup(stageName, hash) passes a null callback. CloseCurPopup passes its bEnablePrevPopupTouch, defaulting to true, and then true as its second argument. Judging by the doc comment on the popup-closing path, that second argument is probably justWantToClosePopup, so the popup beneath is not reopened. CloseAllPopup() passes true.

The risk is ambiguity. If the full CloseCurPopup already gives both of its parameters defaults, a call with no arguments could match two overloads, so I still need to check its signature. A test should pin down that the short calls compile and bind to the intended overloads. It should also check that CloseCurPopup() closes only the top popup and leaves the one beneath on the stack, not reopened. The other short calls should behave like their full calls with null or true.